When GetSQLServerDbTableList fails, for example because it is asked for a database that does not exist, the connection it opened is never released. Under a small connection pool, the next call can then stall or time out. A failed call should give its connection back, so later calls keep working.

Right now GetSQLServerDbTableList creates a SqlConnection, opens it, calls ChangeDatabase when a name is given, reads GetSchema("Tables"), and closes it on the success path only. If ChangeDatabase throws, as it does for a missing database (error 911), the close is skipped. The connection leaks until finalization and holds a pool slot. I'll wrap the connection in a using block so it is disposed on every path. The database list method gets the same treatment. Adding a finally with Close would also work, but using matches the create/open/dispose lifetime and keeps the catch block unchanged.

The existing test only checks that error 911 is raised, which says nothing about cleanup. I'll make the pool hold exactly one connection with a short connect timeout. The test then makes the failing call, and right after it a valid listing for "Hr" that must return "Staff". If the failed call kept its connection, the second call can't get one and times out.